The two-player scene builds both archers and their drag consoles, but nothing runs a match. When one archer dies, the two-player achievement never counts and the round never restarts, so the mode has no ending. The wanted behaviour: the first death in a round counts the achievement once, then the scene starts again after a short delay. The weapon trial has a similar gap. Its end screen should show an image of the weapon that was just tried, and only that one, but the scene has no weapon images for it to switch on.

Right now TwoPlayer makes a bare Canvas and calls TwoPlayerSide twice, once per half of the screen. Each side creates a StickmanUpdater and wires a DragConsoleController to it, then returns nothing. No object on the canvas listens for either archer's death, so nothing ends a round. The new scene controller needs the two updaters so it can hook their onDie events. The clean way to get them is for TwoPlayerSide to return the updater it already builds, and for TwoPlayer to put the controller on the Canvas and assign both returned updaters to its players array. Searching the hierarchy by path afterwards would also work, but returning the object is simpler and keeps the wiring next to where the sides are created.

The main edge case is a double death in the same frame. The test kills both sides at once, and the achievement must count exactly once. The controller guards this with a roundOver flag, so the second onDie does nothing. It registers its listeners in Start. The players must therefore be assigned at build time, before Start runs, which putting them into the array during scene construction does.

For the weapon trial, SetCount already sizes weaponsAnimation to weaponPrefabs.Length, but the slots stay empty. I'll fill each slot with a child of WeaponTrialComplete, named with its index, and set it inactive. That way the end screen can switch on only the tried weapon. Each child starts inactive, and WeaponTrialComplete itself is also set inactive afterwards. That is fine, since activeSelf on the children is what matters.

Tests should pin down both behaviours. For two players: load the scene, find the controller, kill both players, wait past the 1.5 s delay, and check that twoplayer5value is 1. They should also check that a different controller instance now exists, which proves the scene reloaded. For the trial case, the existing theory should also check which weaponsAnimation entries are active. On a weapon-offer end it should be exactly the tried weapon's index, and on a character-offer end it should be none. The assertion reads indices 0 to 9, which assumes ten weapon prefabs, so that count probably needs a check.